Import and ImportCsv lookups from external tables only work when the data file uses "\r\n" line ends and has no byte-order mark. A file saved with plain "\n" line ends, or one that begins with a UTF-8 mark, gives shifted offsets, so lookups return wrong or cut-off values and fixed-width records may be judged the wrong length. Many tools write such files today. Both link kinds should read these files correctly, with or without a mark and with either line break, and files that work now should keep working the same way.

When the link index is built, each line comes from streamReader.ReadLine(), which drops the terminator. The code then assumes two bytes for it. For a fixed-width link, RecordLength is the first line's length plus 2, and Fetch later seeks to pos * m_recordLength + from - 1. For a CSV link, the key maps to a running byte position that grows by line.Length + 2 per line, and FetchCsv reads RecordLength bytes from there and cuts at the first "\r". With "\n" endings every offset after the first line drifts by one byte per line. A UTF-8 mark at the front shifts everything by the mark's length. An "\n"-only line would also never be cut by FetchCsv.

I could track the exact terminator of every line, but ReadLine hides it. Fixed-width records must all be the same length anyway, so I take the file's line break from its first line. I open the file as raw bytes, compare the leading bytes with link.CurrentEncoding.GetPreamble() to get a mark length, then scan to the first '\n' and check whether the byte before it was '\r'. That gives 2 or 1. If there is no '\n' at all, the break is 2 when the file's last byte is '\r' and 1 otherwise. The mark length is stored on the link and also seeds the CSV position, so CSV offsets start after the mark.

Fixed-width offsets are record numbers, not byte positions, so the mark has to be added at seek time. Fetch therefore needs to add m_markLength, and the link needs a MarkLength property with a backing field. FetchCsv should cut at either '\r' or '\n'. The record-length comments also need rewording so they talk about the file's break, not a fixed two characters. A file that mixes break styles is still read with the first line's style, so I am not claiming support for it.

A test should write a small fixed-width file and a semicolon CSV file with "\n" endings, once without and once with a leading "\uFEFF". It should set up both an Import function and an ImportCsv function keyed on the same variable, and assert that every record gets the right text field and numeric field. That pins down both the offset arithmetic and the line cut.